The sales master-data saves have no test coverage for two behaviours we rely on. Price lists, discount lists and discount matrix headers can be based on another list. Saving one must refuse a ring of bases, refuse a missing description, and refuse turning a list that a customer already uses into an action list. Copying a customer price group, a product price group or a delivery export format must bring along the source's matrix rows or export columns, and must do so every time, not only for the first copy. These rules should be pinned down so later changes cannot quietly break them.

No code outside this test class changes, so the save logic for these dialogs probably already carries these rules. What is missing is a test that holds them in place. The test class already has helpers for this: goOwnIDs, goSave, gsSaved, mRefused, mTableDef and Issue27IDs.mFromOwnRange. The AssetBookingTypes test just above uses them to check a refusal reason and an update. I will follow the same pattern and not build new scaffolding.

The three list dialogs, PriceLists, DiscountLists and DiscountMatrixMain, share a shape: a description, a base column and a type column. So one test can loop over a small table of names instead of repeating itself three times. For each list I save A, then B based on A, and read back B's base column to confirm the reference is stored. Then I save A again with B as its base and expect a refusal mentioning "Ringverkettung". The plain case of saving with no description should give "Missing;" plus the description field. I pass an original DlgParams block so the A save counts as an update and not a new record. IDs come from the test's own range via mFromOwnRange on the three tables, and stale rows are cleared by the "Liste 27" description prefix, so reruns stay stable.

The action-list rule needs a customer that points at the list. tdCustomers has columns for the price list ID and the discount list ID. It has none for the discount matrix, so that entry carries an empty customer column and the loop skips it. I insert customer 2700001 with B in the relevant column, then save B with type 1 and expect the refusal to mention "Kundenstamm". The customer is deleted before each insert and again at the end, because the same ID is reused across the loop iterations.

The second test covers copying. I seed tdPriceMatrix with two rows for product group A27-0 and customer group K27-0 at quantities 0 and 50. I seed tdDiscountMatrix with one row and tdDeliveryExportColumns with two columns for F27-0. Each copy is a goSave with sCopySourceID set. A copied product group must yield two price matrix rows against K27-0. A copied customer group must carry both the price at quantity 50 (9) and the discount (3), so both matrices are copied. A copied export format must have ProductNumber at position 2.

I make two copies, 1 and 2, of each source on purpose. The second copy is where the generated matrix IDs could collide with rows that the first copy already made. A copy that only works once would pass a single-copy test. The order matters too. Customer groups are copied after product groups A27-1 and A27-2 exist, and those carry their own rows against K27-0. So the per-customer-group checks are written so they hold no matter how many product groups end up in the matrix. They query by quantity, or by a single discount row.

For edge cases, I also check that a customer price group without a name is refused with "Missing;PriceGroupName", so the copy path does not loosen that check. Cleanup removes the matrix rows by the K27 prefix. The leading deletes by the K27, A27 and F27 prefixes make the test safe to rerun after an aborted earlier run.